Importing a profile from pasted JSON, or saving a profile from a JSON string, goes wrong when the text is malformed. The wanted behaviour is that unparseable text is logged and ignored, leaving the current profile and its saved slot untouched, rather than corrupting state or failing the operation.

Today LoadProfileFromString hands the string to SaveLoadFile.GetProfileFromJson, passes the result through CleanseProfile, then installs it into whichever of profile0/profile1 matches SlotKeyOf(profile) and saves it. SaveString in SaveLoadFile also calls GetProfileFromJson before Save. I don't know exactly what GetProfileFromJson does with bad input; probably it doesn't distinguish a parse failure from a usable result, so callers can't tell when to stop. The result is that garbage text can replace a real profile or write junk to a slot. Rather than reshape GetProfileFromJson, which other callers probably rely on, I'll parse with JsonUtility.FromJson<Profile> directly at both call sites, inside a try/catch that logs "Error parsing save data" and returns early.

In SaveString I also map null or empty data to "{}" so an empty string still yields a default profile, keeping that case saveable. LoadProfileFromString gets no such mapping. I'll update its doc comment to say unparseable text changes nothing. A test should feed malformed JSON to both methods and assert that profile0/profile1 and the stored slot are unchanged. A second test should confirm that valid JSON still lands in the current profile's slot.